The project query class, like the other query classes in Fenvovan.Queries, carries small bits of noise. Methods store a result in a local called `query` only to return it, and `Get(int id)` uses that same name for a single `Project`. The goal is tidier, more readable code with identical behaviour.

At present `Get()` assigns the result of `GetQuery()` to a local and returns it. `GetQuery()` does the same with `_uow.Query<Project>().Where(x => !x.IsDeleted)`. Neither local adds anything, so I return the expressions directly. `Get(int id)` is different. It calls `FirstOrDefault` and null-checks the result, so I need a local there. But it is named `query` even though it holds a single entity, not a queryable. I rename it to `project` so the null check and the `NotFoundException("Project is not found")` read correctly.

This is purely a readability pass. Soft-delete filtering, the not-found exception and its message, and all return types stay the same. The sibling query classes (Other, Personnel, SafetyComment, the safety calculation code) get the same treatment, along with unused `Savepath` locals and discarded `SaveFiles` results. Existing tests should keep passing. Worth pinning: `Get(id)` throws for missing or deleted ids, and deleted projects are excluded from `Get()`.